The Lannedor order integration compares ERP order status, row status and life cycle state against bare numbers (9 and 99). Readers cannot tell what these values mean. The checks should state their meaning by name while behaving exactly as before.

Right now the sync logic tests monitorCustomerOrder.Status == 9 to close an order and LifeCycleState == 99 to cancel it. In the row loop it skips rows whose customerOrderDetail.Status is 9. The nearby comments explain the ordering: status is checked before state, so an order that is both closes rather than cancels. They do not say what 9 or 99 mean in the ERP. I want each comparison to go through a named enum member cast to int: CustomerOrderStatus.History, LifeCycleState.RemovableCandidate and CustomerOrderRowStatus.History. The order stays the same, and so do the early returns and the continue.

The order status and the row status get separate enums because they are different ERP fields, even though both use 9 for "history". I need to confirm that those enums exist and hold exactly 9, 9 and 99. If any value differs, this silently changes which orders close or cancel. The existing tests for closing, cancelling and skipping rows should pass unchanged. That includes an order that is both status 9 and state 99, which must still close.